Several enum members used by the connection code have names that do not say what they mean. A Kerberos logon is sent with a log-on type named after something unrelated, the buffered-send check uses an unclear name, and ordinary received data is reported as "further data". The code should use members whose names match the logon type, the send mode and the received status, so readers and callers are not misled.

Right now the LOGON request sets logOnType to LogOnTypes.LUHPPLAContainer when p_useKerberos is set, and to None otherwise. The send path buffers data only when p_sendType equals SendType.SendBuffered. On receive, a data header without the turnaround flag yields StatusReceived.FurtherData, which becomes RequestToSend if CheckTurnaround() returns true. Each of these reads wrongly. A Kerberos logon should carry the Kerberos type. Buffering should be tied to a member that plainly means "buffer the data". Plain incoming data with no turnaround carries no status indication, so NoStatus fits better than FurtherData. I use the members LogOnTypes.Kerberos, SendType.BufferData and StatusReceived.NoStatus rather than keeping the old names and adding comments, because the misleading names would still show up at every call site.

The enum declarations and every other reference to the old names have to change along with this. I still need to check their numeric values. If LUHPPLAContainer and Kerberos, or FurtherData and NoStatus, differ in value, then what goes on the wire or back to callers changes, not just a name. That is probably intended for the logon, but it needs a look. Tests should pin down four things. A Kerberos logon header carries LogOnTypes.Kerberos. Sending with BufferData takes the BufferSendData path. Received data without turnaround reports NoStatus. When CheckTurnaround() is true, that status is still promoted to RequestToSend.